In Settings > Backup > Manual, choosing Partial and opening "Tables…" brings up the tables window. After picking groups, Accept, and closing that window, the backup window no longer accepts input, so the user cannot go on to Generate. The same happens after the new-company-code and employee-id prompts. Closing one of these dialogs should give back the windows it blocked. The partial backup should then write exactly the groups chosen, and every group in the tables list should show a name. Both need a regression test that drives the real menu path.

Today the static helper that shows the partial-backup tables dialog calls ShowDialog. It then reads m_instance.FinalSelection and calls m_instance.ClearInstance(). The new-company-code prompt and the employee-id prompt follow the same pattern: ShowDialog, read Code, ClearInstance. The dialogs dismiss themselves by hiding rather than by closing. So the caller goes on after ShowDialog with the form still alive, and the instance is cleared by hand.

The trouble is what ShowDialog leaves behind. It disables the other windows while the dialog is up. Since these dialogs only hide, the closing that would give those windows back is never raised, and ClearInstance on its own does not do it. The backup window that opened "Tables…" is therefore left disabled.

My fix is to raise the form's own closing at the point where ClearInstance is called now, by calling OnFormClosed with a CloseReason.None argument. The template's FormClosed handler already runs ClearInstance, so the cleanup still happens, and the windows ShowDialog disabled are given back along the same path a real close takes. I could re-enable the owner by hand, but then each caller would need to know which windows were blocked. Calling Close() would change how a dialog that deliberately hides itself ends. Raising the event keeps the existing teardown in one place. I am applying this at all three call sites, because each has the same hide-then-clear shape and would strand its caller the same way.

There is one edge case. The user may also close the tables window after Accept. The test covers this by calling Close on the window right after clicking m_cmdAccept, inside a BeginInvoke. Raising OnFormClosed afterwards must not fail when the form has already been through a close. I should confirm that the template's handler and ClearInstance tolerate being reached this way.

For the test, BackUpFromTheMenu needs an optional callback that can act on the frmManualBackup after the path is set and before Generate. The new test selects m_rbPartial. A timer stands in for the user: it finds the visible frmPartialBackup, records the names in the first column of m_lvCompanyTables, selects the Employees row, clicks m_cmdAdd, then accepts and closes. The Preferences click is wrapped in Answering so the Yes question is handled. The test pins down three things. The backup window is Enabled again afterwards. No listed group has an empty name. The written file, read back through LoadInfoFromBackFile for m_file, lists DbGroup.Employees for this company.